The beacon list on TestScannerPage sits in a public field called tmplv. The name suggests a throwaway temporary ListView, though the page and the scanner service both rely on it to show found beacons. It should have a descriptive name so the code that updates it reads clearly.

TestScannerPage exposes two public fields, lblTitle and tmplv. Its constructor creates tmplv as a ListView with ItemsSource set to null, so the list stays empty until other code assigns beacons. It adds tmplv to the layout's Children and sets INSTANCE to the page. The service code reads TestScannerPage.INSTANCE when it isn't null. It updates lblTitle with the last scan time and assigns the found beacons, ordered by Major and then Minor, to tmplv.ItemsSource. The name tmplv says nothing about what the list holds, so I'm renaming the field to lvBeacons. The lv prefix matches the lbl prefix of lblTitle.

The field is public, so renaming it is not local. I need to change the declaration, the constructor assignment, the Children entry and the ItemsSource assignment in the service together, or the build breaks. I also still need to search the project for any other use of tmplv. Behaviour stays exactly the same, so there is no new logic to test. A successful build and a quick check that scanned beacons still appear in the list are enough.